Deleting the messages stored under a logical path leaves behind their rows in MESSAGERELATION, which then point at messages that no longer exist. Deleting by path should remove those relation rows too, the same way Clear already does, so that no orphaned relations remain.

At present Delete(string) runs a single statement, DELETE FROM MESSAGE WHERE LOGICALPATH='…', doubling quotes and treating null as an empty path. It never touches MESSAGERELATION, so any relation whose MESSAGEID belonged to one of those messages is left dangling. Clear already removes relation rows first, and that is the order I want here. The relation delete has to run before the message delete, because afterwards the subquery on MESSAGE would find nothing. I'll select the IDs with a subquery on the same LOGICALPATH instead of fetching them and looping, since that is one statement and uses the same quoting as the existing delete.

The path has to be escaped the same way in both statements: null still maps to '' and a single quote is still doubled. Delete(long id) probably has the same gap and needs a look. A test should store a message with a relation under a path containing a quote, call Delete(path), and check that both the MESSAGE count and the MESSAGERELATION count are zero, with rows under other paths left alone.